The QRS detector import in the log converter fails completely when the program folder contains assemblies that cannot load in the current runtime, such as the WPF assemblies under Mono. The plugin should still be found, and unloadable DLLs should simply be ignored.

Right now the importer builds its catalog from a DirectoryCatalog over the executing assembly's folder and then calls ComposeParts. Every DLL in that folder gets pulled into composition. Under Mono the WPF assemblies cannot have their types loaded, and that failure brings down the whole import instead of affecting just the one bad file. Keeping DirectoryCatalog and trying to filter afterwards doesn't help, because the load problem surfaces when the parts are enumerated.

So I'll enumerate the *.dll files myself and wrap each one in its own AssemblyCatalog. I'll force the parts to load inside a try block by materialising Parts, catch ReflectionTypeLoadException and BadImageFormatException, and add only catalogs that actually contain parts. That needs System.Linq. Other exception types, such as a FileLoadException, would probably still propagate, and that is worth a look later. The test should check that Analog.Wpf.dll sits in the base directory, run DoImport, and expect exactly one ECG plugin from getEcgPlugins.